E-mail login on the login page does not work properly: the e-mail and password inputs behave as if they submit the nickname form. A player should be able to type an e-mail and password and log in with the login button, and a wrong password should be refused with a warning.

Scene holds a table of object paths, field names and null values. It records references that are deliberately left empty, such as the loading screen's missing Watch or the battle UI root that only exists once a battle starts. The e-mail popup's inputs, Page_Login/mObj_EmailInput and Page_Login/mObj_EmailPassInput, probably end up with a functionName pointing at the page's OnSubmit. That handler reads the nickname, so typing into an e-mail field and submitting runs the nickname path and never the e-mail login. In the game, these inputs submit nothing; the ServerCall_LoginByEMail button is what sends.

I am adding both inputs to the table with functionName left null, rather than teaching OnSubmit about e-mail, which would change what the nickname flow does. The password input needs the same entry as the e-mail input. For the test, I add a member whose email_pass is the Md5Sum of "secret". Typing a wrong password and clicking the button should show "The e-mail or the password is wrong." After dismissing the warning, typing the right password and clicking again should set the user code to "MAIL" and the gold to 4321.